The managed wrapper for the native `Sons.Animation.Obmenix` `AnimationParameter` struct does not build. Its members and static setup use native field and method handles for the parameter data (name, path, hash, data type, parameter type, and the cached "all" collections) that the type never declares.

Its nested `Parameter` and `Int` holder classes also cannot be continued in another source file, so the rest of the parameter tables cannot live alongside them.

I want the wrapper to compile and bind to the native type exactly as the game defines it, so that code using animation parameters works under Il2CppInterop.

`AnimationParameter` is declared as a sealed partial `Il2CppSystem.ValueType`. Its static constructor starts with a comment: the assembly file, namespace and class name must match the native metadata exactly. Further down, the wrapper probably resolves native fields and methods and invokes them through stored handles. The names those bodies expect are the ones I need to declare: `NativeFieldInfoPtr__name`, `NativeMethodInfoPtr_get_Name_Public_get_String_0`, `NativeMethodInfoPtr_GetAll_Public_Static_ReadOnlyCollection_1_AnimationParameter_0` and the rest. The type has no backing statics for them, so every reference fails to resolve. That is the build break.

The fix that matches the rest of the project is a block of private static readonly pointer fields at the top of the struct, assigned once in the static constructor. The new `ActionTemplate` and `Stat` proxies follow the same shape. C# allows static readonly fields to be assigned in the static constructor, so nothing else has to change.

I considered looking up each method inline at the call site. I am not doing that, for two reasons. It would repeat the `GetIl2CppMethod` lookup on every call. It would also break the one-handle-per-native-member convention the callers probably already assume.

I use `IntPtr` here while the nested `Int` class uses `nint`. They are the same type, so the mix is cosmetic and has no functional effect.

Most of the care goes into the names, because they encode the native signatures. There are two `GetTypeList` overloads: one takes a single `DataType`, the other takes two. There are also two `Equals` methods: a typed `Equals(AnimationParameter)` marked `Final_New`, and an override of `Equals(object)`. Each needs its own handle so the right native method is bound. The field handles keep their leading-underscore native names, such as `_dataType`, `_paramType` and `_allStatesAndTags`, plus the separate `Invalid` static. If a suffix is wrong, the build may still pass, but the lookup could quietly resolve the wrong overload or resolve to nothing. That is worse than a compile error.

The second part of the need concerns the nested holders. `Parameter` and its nested `Int` are plain abstract classes today. A nested type can only be continued in another file if each enclosing declaration is partial. `AnimationParameter` already is, but `Parameter` and `Int` are not. Marking both partial lets the remaining constant pointers live in another file, and it changes nothing about their runtime identity.

The `Int` doc comment notes that some names differ only by case, like `AttackType` and `attackType`, and are separate native fields. Any split of `Int` across files must keep those as distinct members without collisions. I also need to check any other sibling holders in the project and see whether they need the same treatment.

This work sits beside other new thin proxies: `IObmenixAnimator`, `ActionTemplate`, `Stat` and `Fsr3Resources`. Those exist so referenced types resolve; they are not part of this file. I do not add any behavior to `AnimationParameter` beyond what its existing members already do.

A test should do four things:
- Force the static constructor to run and assert that every declared handle comes back non-zero after class init. That catches name or signature typos.
- Call `Name`, `IsValid`, `GetNameToHash` and `GetAll` against a loaded game, and check they return consistent values.
- Check that the equality operators agree with `Equals`.
- Confirm that two `Int` entries differing only by case resolve to different native fields.